Pressure types and calibration points are named inconsistently across the device drivers. The same kind of gauge shows up under Chinese labels, English words such as Gauge, Relative or Absolute, and all-caps names such as GAUGE or DIP. Calibration points are likewise called Lower, Middle and Upper. Callers cannot use one vocabulary for every instrument, and results are awkward to compare. I want one shared naming, keyed to the letter codes the instruments themselves report: G, A, D, S and V. All drivers, this one included, should use it.

This driver converts the letters the instrument returns ("G", "D", "A", plus "S" and "V" in the range parsing) into PressureType members that carry Chinese descriptive names. The same conversion happens in three places: GetPressureType, the OSENS-based read and the range-type switch. Elsewhere in the project the same concept appears as Gauge, Relative/Absolute, GAUGE/ABSOLUTE/DIP/SEALED, and Unknown. Several other drivers call Enum.Parse or Enum.TryParse on the raw returned string, which only works if the member names match what the device sends. Moving every driver onto members named after the letter codes fixes that mismatch and gives callers a single set of names.

I am keeping the mapping logic in this file as it is and changing only the member each branch returns. Rewriting these branches as Enum.Parse calls is tempting, but it would change behaviour. An unknown letter currently produces Fault2003 and a retry, and in the range parser it sets isGood to false and type to (PressureType)(-1). Both of those should stay. The other drivers need the matching renames: Unknown becomes UnKnown, and PressureCalItem's Lower, Middle and Upper become Z, M and F in the calibration sequences. The DPCEX dictionary also needs its entries retargeted. Any remaining references elsewhere in the project still need a search, because the old names will no longer compile.

A test should pin down four things. Each letter, regardless of case and with surrounding whitespace trimmed, maps to the same-lettered member. An unrecognised letter still yields Fault2003, or isGood false in the range parser. S and V resolve correctly in the range switch. Enum.Parse on the raw device codes succeeds for the drivers that depend on it.